The table lookups on TableManager (GetCardByID, GetCardSkinDataByID and the rest) now take a second argument, and the existing one-argument calls across the client no longer match. This breaks CardCosply's skin and card checks, the card attribute helpers, the card story window and the cosplay UI. Every caller needs to match the new form while still getting exactly the row it gets today. Unlock checks, skin choice, skin sorting and stat calculation must behave as before, and the existing null checks must still cover missing entries.

CardCosply looks up table rows in several places. It calls GetCardByID when it walks its grouped card data and in IsUnlockCard. It calls GetCardSkinDataByID in IsUnlockSkin, in the GC_CARD_COSPLY_UNLOCK_SKIN packet handler, in CheckChooseSkin for both the chosen skin and CurCardSkinId, and in the comparer that orders two skins. Each call passes only the id and then checks for null, returning false, 0 or nothing, or skipping the entry, when the row is missing. CheckChooseSkin has one special case: a null current skin skips the cooldown comparison and allows the choice.

These lookups now take a second argument, so every id-only call has to change. The second argument is probably an index that picks among rows sharing an id. If so, 0 should be the row an id-only lookup returned before, and that is the value I pass everywhere. I could add one-argument convenience overloads to keep call sites as they are. I would rather make callers state the value, so that any later use of a non-zero index is a visible choice at the call site. I don't want it hidden behind a default.

This is not limited to this file. CardTool's GetBaseAttrValue, IsCardEnhanceSkill and GetName need it too, and those also chain through GetRoleBaseAttrByID, GetRoleAttrExByID, GetRoleAttrGrowUpByID and GetSkillExByID. FairBillCardItem, UICardCosply, CardStoryWndLogic and CardStoryWindow need it as well, including for GetCharModelByID and GetCardStoryByID. I need to search the whole project for every GetXxxByID call, because the compiler will reject any call that is still one-argument.

Behaviour should not change, so I leave the null checks and their early returns exactly as they are. A test should pin down a few things. IsUnlockCard and IsUnlockSkin should give the same results as before for known ids, and return false for an unknown id. CheckChooseSkin should still allow the choice when CurCardSkinId has no row. The skin comparer should still return 0 when either skin is missing. GetBaseAttrValue should produce the same stats per level and awakening. It would also help to assert that index 0 returns the same row the old lookup returned for ids that appear more than once.